In the options dialog, the navigation page shows the "watch ignores skips" checkbox with no text, because its label is looked up with an empty key. Users cannot tell what the box does. It should show a proper translated caption in both English and Italian, like its neighbours.

BuildNavigation builds the navigation group box with a column of checkboxes. Each of the others takes its caption from Lang.T with an "opt_" key. The cWatchSkip box, bound to Cfg.WatchIgnoreSkips, is the odd one out: it passes Lang.T(""). It most likely renders blank or as an empty string. The fix is to give it a real key, opt_watchskip, following the naming of opt_skipread and opt_ignoresub. Hardcoding a literal caption would be wrong here, since every other caption in this panel goes through Lang.

The key must also exist in both language tables. That probably means adding English and Italian entries where the Lang dictionaries live, which I still need to check. A test should guard against this kind of slip. It should scan the sources for Lang.T and similar helper calls with lowercase keys and assert that each key resolves in both "it" and "en". An empty key would not match the pattern, which is why a dedicated check on real keys matters. The position, the config binding and the 440 width stay the same.